In the thermo-hydraulic technical characteristics control, editing one of the rich-text descriptions through its editor dialog updates the model, but the control does not register that anything changed. This applies to the heating system, air-conditioning system, flue/chimney, and aeration/ventilation descriptions. As a result the user may not be prompted to save and the edits can be lost. Also, clearing the flue type lookup crashes because a null value is assumed to be an integer. Description edits should count as pending changes, and a cleared flue type should simply mean "none".

Each description handler opens an editor form. When the dialog is confirmed, it copies frm.GetContent() into the corresponding rtb control's RtfText and into the matching CaratteristicheTecniche property. The control keeps a modificheInCorso flag, which is probably what drives the unsaved-changes prompt and the save logic. These four handlers never set it, so a description edit looks to the rest of the control like no edit at all. The fix is to set modificheInCorso = true inside each confirmed branch, right next to the model assignment. That way a cancelled dialog still leaves the flag alone. I prefer this to hooking a change event on the rich-text boxes, because those boxes are assigned programmatically, probably also while data is loading, and an event hook would mark the control dirty on load.

The leTipoCannaFumaria_EditValueChanged handler casts EditValue straight to int. When the lookup is cleared, EditValue is null, and unboxing null to int throws. I'll add a null check ahead of the -1 comparison so that both cases store null in TipoCannaFumaria. The short-circuit prevents the cast from ever running on null. Any other ID still goes through tipoCannaFumaria.Find, as it does today. I'll update the comment to match.

Whether this handler should also set modificheInCorso is worth checking against the code that follows it. I'm not changing that here.

Tests should cover three things. First, confirming each of the four dialogs sets the flag, and cancelling does not. Second, setting the lookup's EditValue to null leaves TipoCannaFumaria null without throwing. Third, a valid ID still resolves to the right Tipologia.